The Register and Unregister overrides in the one-argument message class take parameters named t, m and v, which do not say what they are. Callers and readers have to guess. Give them descriptive names that match the sibling message classes, and leave behaviour unchanged.

Register in vp_Message<V> takes t, m and v. It returns early when m is null. Otherwise it indexes m_Fields and m_DelegateTypes with v and passes t and m to AddExternalMethodToField, then calls Refresh. Unregister passes t and m_Fields[0] to RemoveExternalMethodFromField, then calls Refresh. The single-letter names hide that these are the target object, the method name and the variant slot. The base vp_Message and the two-argument vp_Message<V, VResult> are getting the same overrides renamed to _target, _method and _variant, so I am matching that convention here rather than choosing new names.

This is a rename only. The null check, the indexing with the variant, and the fixed m_Fields[0] in Unregister all stay as they are. The comment that refers to v has to say _variant now. Callers that pass these arguments by position are unaffected. Any caller that uses named arguments would break, and that still needs a look. Existing tests should pass unchanged.